In the backup database form, after I uncheck Windows authentication, type a login and list the tables, Probar still does not report a successful connection. So OK never becomes usable and the backup cannot be written. Listing the tables with a working login should leave Probar able to succeed, so OK can then write the backup.

Probar only reports "Prueba de conexión satisfactoria" and enables btnOK when lblConexion has text. That label is filled on load and cleared when the authentication choice changes. Button2_Click clears cmbTablas and calls connectionBD with the chosen server and database, but it throws away the return value. After the user switches to a typed login, nothing puts the label back, so Probar can never pass. connectionBD probably returns the connection text, and assigning that to lblConexion is the smallest fix. I could add a separate flag or rebuild the string inside Probar, but Probar already gates on the label, so that would duplicate state. One edge case still needs a look: if connectionBD returns an empty string when it fails, Probar stays blocked, which is the right result.

The comment above the Probar check needs to name table listing as another place that fills the label. The test should uncheck CheckBox1 and also fire CheckBox1_Click, then enter a login and list the databases and tables. After that it runs Probar and then OK. It should expect exactly the two messages, one .bak file in the backup folder, and it should clean that folder up afterwards.